The icon members used by the file content types all carry a redundant "Icon" suffix and use product names (Word, Excel, PowerPoint) instead of the short file-type names the rest of the record already uses. Reading the table of PDF, DOC, XLS, PPT and the rest is harder than it needs to be. The icon members should be named after the file-type families they represent, without the suffix. Every content type, including the Unknown fallback, must keep pointing at the same icon as before. Nothing should change visibly for users.

Each static property on FileContentType builds a record from a MIME type, an extension, a uniform type identifier, a member of ContentTypeIconEnum and a human-readable name. The icon members are now PDFIcon, WordIcon, ExcelIcon, PowerPointIcon and UnknownIcon. Several content types share one icon. DOC, DOCX and ODT all use WordIcon. XLS, XLSX and ODS use ExcelIcon. PPT, PPTX and ODP use PowerPointIcon. Unknown, the fallback for null or unmatched input, uses UnknownIcon with empty strings everywhere else.

The "Icon" suffix repeats what the enum's type name already says. The Word, Excel and PowerPoint names tie the icons to one vendor, even though the OpenDocument types use them too. I want the members to read PDF, DOC, XLS, PPT and Unknown. Each name then describes a family of document formats, which also covers ODT, ODS and ODP. The catch is that DOCX and ODT point at a member called DOC. That is acceptable because the name now means "word-processing document", not the literal extension.

I will rename the members in place rather than add new names next to the old ones. C# allows enum members with duplicate values, so aliases would compile. But they would leave two spellings of every icon, and that is the clutter I am trying to remove. Renaming means every reference has to move at the same time. That includes the enum declaration itself, this record, and probably converters, image lookups or switch statements that turn the enum into an actual image. I still need to search the project for each old name.

The risky edge is anything that stores or compares these members by name rather than by number. Examples are string serialization, resource keys built from ToString(), and binding converters that parse names. Any of these would break silently after a rename. I need to check those spots. I also need to keep the members in the same order, or their explicit values unchanged, so that stored numeric values still resolve to the same icon. Unknown deserves attention because callers compare against FileContentType.Unknown. Its icon must still be the unknown one, and the record equality it relies on depends on all five fields.

A test should pin down the mapping for every content type. The three word-processing types should resolve to DOC, the three spreadsheet types to XLS, and the three presentation types to PPT. PDF should resolve to PDF, and Unknown to Unknown. Another useful check is that converting null or an unrecognised MIME type or extension still yields the Unknown instance with the Unknown icon. If any icon lookup goes through member names, a test should also confirm that each member still finds its image.